In the template selector's OnSelectTemplate, the local that holds the cast item is named basketItem, but it is a SubBasketGroup. Because the name suggests a single item, the selection logic is harder to read. Rename the local so it matches its type. Behaviour must not change.

OnSelectTemplate casts item with "as SubBasketGroup" and stores the result in a local called basketItem. It reads StatusID to get a SubBasketGroup.Status, and later checks Actioned to decide between PendingTemplate and the incomplete case. The name basketItem hints at a different type than the one the code works with, which makes the branches harder to follow. Renaming the local to basketGroup fixes that. It is a local, so only its two uses need updating, the StatusID read and the Actioned check, and nothing outside the method changes.

This is a rename only. I am deliberately leaving the existing behaviour as it is: the comment already says that an item that is not a SubBasketGroup throws on the status read, because "as" yields null. A test would confirm that each status still maps to the same template, including the actioned and not-actioned cases for other statuses.